Two ad display paths, one showing a placement-based ad and one showing rewarded ads, force-cast the ads manager's mediation manager to the concrete MediationManager class. If a different mediation implementation is plugged in, ads fail with an invalid cast. Both paths should work with whatever mediation manager is supplied.

In both display paths the code reads instance._adsManager.mediationManager, casts it to MediationManager, and then only touches currentAdProvider to compare it against AdProvider.AirBridge before building the localisation string. The cast is redundant if the property is already typed as something that exposes currentAdProvider. It is harmful if the property holds an alternative or mock implementation, because an explicit cast throws at runtime. I'll drop the cast and use the property as declared in both places.

This only compiles if the declared type of mediationManager exposes currentAdProvider. I need to check that property's declaration, probably an interface, and add currentAdProvider to it if it is missing. Nothing else in these paths appears to depend on the concrete class. A test should pin down that both display paths run with a non-MediationManager implementation without a cast exception. It should also check that the AirBridge check still routes the same way: the localisation branch runs only when the provider is not AirBridge.